When a card payment has already been recorded in QuickBooks, either as a received payment against an invoice or as a sales receipt, the money sits in Undeposited Funds. Posting the batch from the deposit screen should then move that money from Undeposited Funds into the bank account. It should not book it a second time as income. Deposits for these payments currently do not clear Undeposited Funds properly, so the books drift out of balance. The deposit should list each recorded payment and receipt, and the two account balances should shift by exactly the batch total.

The deposit screen builds its deposit from the processor's batch. As far as I can tell, it treats each settled charge as a fresh amount and probably points it at an income account. That is fine for charges QuickBooks has never seen. But a charge made through MakePaymentByPayPaySource or MakeSalesReceiptPaymentByPaySource has already created a transaction in QuickBooks that lands in Undeposited Funds. Posting it again as income doubles revenue and leaves those funds stranded. The deposit lines for such charges need to reference the existing ReceivePayment or SalesReceipt transaction, so QuickBooks pulls the amount out of Undeposited Funds. The deposit-building path needs a look to see how it can match a batch transaction to the QuickBooks transaction it created.

Adding a reversing journal entry would balance the totals, but it would leave the payments showing as undeposited in QuickBooks. Linking the lines is the only approach that gives the expected result. Charges with no QuickBooks transaction behind them should keep posting the way they do now, and I must not change that branch by accident. I also need to handle the case where one batch mixes a received payment and a sales receipt.

The test should run on a site of its own (clientid 1001, siteid 2002) so its batch does not mix with other tests. It maps the accounts and uses another customer's default pay source with Visa enabled. It charges 320.00 against invoice 1004 and pays the loaded sales receipt, which the assertions treat as 150.00. It then reads the Undeposited Funds and Checking balances from the company file. Next it opens frmDeposit, expects Preview from GetBatches and AllGood from PostDeposits, and checks that the single DepositRet contains a ReceivePayment 320.00 line and a SalesReceipt 150.00 line. Finally it checks that Undeposited Funds fell by 470 and Checking rose by 470.